When Admin opens Designer or Monitor, it no longer finds them. The client executables are now shipped as BRABELIX-Designer and BRABELIX-Monitor. Admin still looks for a running process and an .exe under the bare names, so it reports the client missing or starts a second copy. Admin needs to find and switch to or launch the renamed clients again.

AdminToClientCommand takes mName ("Designer" or "Monitor") and uses it for five things: the permission alert, the two error messages, the Process.GetProcessesByName lookup that brings an existing window forward, and the path of the executable in Environment.CurrentDirectory that it launches. The shipped binaries now carry a BRABELIX- prefix. So the process lookup matches nothing, and File.Exists on mName + ".exe" fails, which ends in "没有找到 … 客户端". I prefix only the process name and the file name with "BRABELIX-". mName stays bare, because it also feeds the user-facing messages and probably the privilege check, and those should keep saying Designer/Monitor. Renaming mName at the callers would push the prefix into every message, so I keep the prefix local to these two spots.

Process names exclude ".exe", so the lookup uses "BRABELIX-" + mName with no extension. The path gets the extension. I'll update the summary comment to match. It still needs a check whether anything else refers to the clients by the old executable names. A test would confirm that both the process lookup and the launch path use the prefixed name. It would also confirm the alert text still shows the plain mName.